In the editable subcatchment property grid, the Horton infiltration parameters cannot be edited when the infiltration method is Horton. The affected rows are maximum and minimum infiltration rate, decay constant, drying time and maximum volume. The Green-Ampt and Curve Number parameter rows in the same grid can be edited. Users with Horton infiltration should be able to change these values here in the same way, rather than seeing them locked while the other methods' values are open to change.

In the branch for InfilMethod equal to "-Horton", every parameter row is added with true as the first boolean argument of items.Add. That is the flag the existing comment says keeps a row from being edited in this grid. The comment also says the Green-Ampt and Curve Number rows below pass false, which is why only those can be edited. So the Horton parameters come out locked purely because of that argument. Nothing about the Horton data itself calls for it; the flag was set differently from its sibling branches.

The fix is to pass false for the five parameter rows: max infil, min infil, decay constant, drying time and max volume. The "INFILTRATION-------" header row that shows "HORTON" keeps true, because that row labels the section and is not a value the user should type into. I also want to rewrite the comment so it no longer describes the Horton rows as the exception. I could instead change how the grid reads the flag, but that would affect every row in every branch. The narrow, consistent change is to match the Horton rows to what Green-Ampt and Curve Number already do. The other arguments stay as they are, including the trailing true and the "-Drying time" display name, which is shared with the Curve Number row but never added in the same call.

Making the rows editable probably also needs the code that writes edits back through INprop to handle these Horton property names. The Green-Ampt and Curve Number names must already be handled there, but I still need to check whether "Maximum infiltration rate", "Decay constant" and the other Horton names are mapped. A test should build the grid with Horton infiltration and confirm the five parameter rows are editable while the header row is not. It should then confirm that an edited value, such as the decay constant, is stored back on the subcatchment.